Several item-related classes use misleading local and parameter names. An ItemSprite is called "texture", a flag meaning "no item found" is called "hasItem", and a local shadows a field name. There are also redundant casts. Tidy these so the code reads accurately, with behaviour left exactly as it is.

In ItemEvent, the local holding the result of GetItemLevelSprite is named `level`. That is confusing beside the `itemLevel` index it came from, because the value is an ItemSprite, not a level. I'll call it `levelSprite`. The clone method builds `newEvent` as an ItemEvent and then returns `newEvent as ItemEvent`. The cast is a no-op, so the plain variable can be returned. The guard `itemLevel < item.itemLevelCount` and the null handling stay the same, and so does the returned sprite.

The same cleanup spreads to neighbouring classes. SetTargetIcon and SetItemSprite take an ItemSprite but call it `targetTexture` and `texture`. In the LatticeNoItem case, `hasItem` actually means "no item found", so it becomes `noItem`. In GameItem, a local named `item` probably shadows the `item` member used elsewhere in the class. I'll rename that local and drop the redundant `as GameObject` on Instantiate. None of this changes behaviour, so the existing tests should pass unchanged. A useful check is that clone still yields an independent copy and that stale levels still return null.